The plugin's version "0.5.0" is hardcoded in several places, including the update panel's running-version parse, its outcome display, and the core's startup log line. Every release risks these drifting apart or going stale. The version should be defined once and read everywhere.

Right now TalnomexUpdatePanel parses the literal "0.5.0" into runningVersion and hands it to LogicUpdater. ShowOutcome shows the same literal as the local version. TalnomexCore separately logs "core v0.5.0". If a release bumps one and misses another, the updater compares against the wrong running version. That could mean offering an update that is already installed, or missing a real one, while the log and the panel disagree. I'm routing all three through a single TalnomexVersion.Value string. I'm not using the assembly version, which the core already logs separately as its own field, so that may not match the product version.

One edge case: Version.TryParse silently leaves runningVersion null if the string is malformed. The shared value needs to stay a valid dotted version. A test should assert that TalnomexVersion.Value parses, and that the panel's runningVersion equals that parse. I still need to search the project for any other leftover "0.5.0" literals.